In the two grouping loops of this form, the local that holds each row's parsed amount is called `thazm`. That name means nothing to a reader. In the first loop it actually holds the "bakiye" (balance) value, and in the second it holds the "tutar" (amount) value. A reader has to trace the conversion to find out what is being summed into each total. The code should be clearer without any change in behaviour. Each accumulator should say which column it carries, matching the Turkish column names the rest of the code already uses, so the summing logic reads directly.

The first loop goes through `c1FlexGrids1`. For each row it converts the "bakiye" cell text to a Decimal and stores it in `thazm`. It then scans `c1FlexGridt1` for a matching row. If one is found, it adds `thazm` to that row's "toplam", sets `bulduMu` and breaks. Otherwise it appends a row with "toplam" set to `thazm` and "pt" copied over. The second loop does the same over `c1FlexGridhars1`. There it parses "tutar" after passing it through `Zalsatia.gruplandirmayiKaldir`, and accumulates into the "tutar" column of `c1FlexGridt2`. The same opaque name is reused for two different quantities, so neither loop explains itself.

The fix is a local rename. In the first loop I'm calling the variable `bakiye`, and in the second `tutar`. Each name matches the source column it is read from. A related file holds a transaction amount in a similarly unclear local, `tuutuu`, which is also read from a "tutar" column. Using `tutar` there too keeps the naming consistent across the project. I considered one shared generic name such as "deger" or "miktar" for both loops, but it would hide the difference between a balance and a movement amount. That difference is the whole point of the two blocks.

I need to check that the new names don't collide with anything. Each declaration sits inside its own `for` body, so the two loops can't clash with each other. I still need to make sure no field, parameter or outer local in the enclosing methods is already named `bakiye` or `tutar`. A same-named local in an enclosing scope would be a compile error, and a field would be silently shadowed. The string indexers "bakiye" and "tutar" are grid column keys, not identifiers, so they are unaffected.

Every use of the old name must move with it. In the first loop that is the declaration, the `+` in the found branch and the assignment in the append branch. The second loop has the same three sites. Nothing else changes. The parsing, the culture dependence the comments warn about, and the grouping removal are untouched.

Since behaviour is unchanged, a test only needs to confirm equivalence. Given a source grid with two rows sharing a "pt" and one with a different "pt", the target grid should end up with two rows, the shared one holding the sum. This should hold for both the "toplam" and "tutar" grids, with the same results as before.